The My Task list tests do not act the way a user does. To load the next page they call the list's scroll method directly. To open a requester's profile they build a row from the item template in memory and fire its tap handler themselves. So they can pass even when nothing is on screen to scroll or tap.

The selection bar test also only checks that approving with nothing selected approves nothing. Nothing checks what happens when a selection is approved from the bar. In particular, nothing checks that the requester's own reason is not saved as the approver's remark.

Today the paging test calls List.ScrollToEnd() on the RadListView to trigger the next page of results. The profile test uses a local TapInRow helper. That helper creates a ViewCell from list.ItemTemplate, binds it to the item at the given index and parents it to the list. It then finds the first child with a TapGestureRecognizer and calls SendTapped on it. Both bypass what the phone driver actually renders, so a broken binding, a hidden row or a scroll that never reaches the end would not fail the test.

I want both interactions to go through the phone driver, as the other test files now do. I will use Phone.Scroll on "listView" and Phone.Tap on "initials" at row 0. These probably resolve the named element inside the rendered row, so the helper becomes unnecessary and I will delete it rather than keep a second path. I still need to check whether List is used anywhere else in the file.

The selection bar test gets extended and renamed so the name covers both halves. After the empty-selection check, I go back, select the row at index 3 and tap approvePopupAction. Then I wait for "ALERT Orca: Successfully approved". The test should pin down three things: task 5004 becomes Approved, jdoe's entry in chain 6004 has an empty Remarks, and the requester's reason ("Role change") does not leak in as jdoe's remark. I need to confirm that index 3 really maps to task 5004 and chain 6004 in the seeded state. I read State.Chains under the lock, as the existing State checks do.